The clock-in and clock-out handlers in the marcajes view model pass raw numbers (2 for entry, 3 for exit) as the direction of passage. The mandatory-task check also compares against 2. Readers cannot tell what these values mean, and they could drift from the shared definition. The direction should be expressed by its named meaning, with no change in behavior.

Right now `In` calls `CheckValidAndReadyMarcaje(2)` and `RealizarMarcaje(2)`. `Out` does the same with 3, after returning early when `EnabledSalida` is false. Inside `CheckValidAndReadyMarcaje`, the `MARCAJE_TAREA_OBLIGADA` rule fires only when `sentidoDePaso == 2` and `TareaSelected` is null. That means the alert and `IsBusy = false` apply to entries only. Nothing here explains that 2 means entry and 3 means exit. The project already has a `SentidosDePaso` enum with `Entrada` and `Salida`, so I use it in all three places.

I keep the parameter type as `int` and cast at the call sites. I do not change the signatures of `CheckValidAndReadyMarcaje` and `RealizarMarcaje` to take the enum, because `RealizarMarcaje` probably forwards the value to a service or DTO that expects an int. Widening the change would mean touching code I haven't reviewed. The one thing that must hold is that `Entrada` equals 2 and `Salida` equals 3. If they do not, the mandatory-task check and the value sent for each marcaje would silently change. I need to check the enum's values before relying on the cast. A test should pin down two things. First, entering without a selected task still alerts when the setting is on. Second, exit is unaffected and sends 3.